The editor's internal "is this editor enabled" property has an unclear name, Enabled0. Readers can't tell what it means or how it differs from Enabled. It should have a descriptive name, and every caller, including the tab strip's rendering, should use it. Behavior must stay the same.

The editor exposes an internal property, Enabled0, that just returns IsEnabled. Its summary says it is true when the editor and every control it stands in are enabled. The trailing zero tells a reader nothing. It also looks like a typo for Enabled, which is risky next to the strip's own this.Enabled check in the same condition. In the tab strip, both the design tab and the HTML tab write the iged_act click script only when editor.Enabled0 and this.Enabled are both true. I'm renaming the property to IsEditorEnabled and updating both call sites.

I could have callers use IsEnabled directly and drop the wrapper. Keeping a named internal property instead limits the change to a rename and leaves the getter as it is. The property is internal, so only this assembly needs updating. I still need to search for any other Enabled0 uses before building. A rename changes no behavior, so a test only needs to confirm that a disabled editor or disabled strip still renders the tabs without click script.